Two local variable names in the measurement-calculation code make it hard to read. The list of items taken between the start and end indexes for averaging is named as though it excluded some "prod" items, but it is simply the slice of items in the selected range. In several capacitance and parallel-resistance helpers, the status cast to the LCR error enum carries a long name that just repeats the type name. I want both renamed so they say what they hold. Behavior must not change at all: same averages, same NaN results.

The averaging routine takes a slice of calcData.Items with GetRange(startIndex, endIndex - startIndex + 1), which is the inclusive range from startIndex to endIndex. For each quantity it filters out NaN and infinite values, and it assigns the Average field only when something is left. The quantities are load, pressure, thickness, both temperatures, bulk density, fill rate, void ratio, Rs/Rdc, volume resistivity, conductivity, ion conductivity, relative dielectric constant, capacitance and dielectric constant. The slice is stored in calcItemsNoProd. Nothing in this routine drops any "prod" items, so the name points a reader toward a filtering step that never happens. I'm renaming it itemsInRange, which describes exactly what GetRange returns.

The second name sits in three helpers with the same shape. Each checks that measStatus is a defined value of E_MEAS_VAL_ERR_LCR, casts it, asks CDevStatMgr.GetStatus whether that status counts as SUCCESS, and returns double.NaN if either check fails. After that they differ. One returns 1 / (-2π·FreqHz·XOhm). One returns GetRp(RsOhm, XOhm). One returns the parallel-capacitance expression built from Rs and X. The cast result is called measStatusE_MEAS_VAL_ERR_LCR, which is just the variable glued to its type name. lcrStatus is shorter and still says what it is.

I considered folding the repeated guard into a shared helper, or replacing the fifteen near-identical averaging blocks with a loop over property selectors. Both are real improvements, and the repetition invites them. Each, however, changes structure and brings its own risk. For example, a selector-based loop has to keep the rule that a field left with no valid values keeps its previous value rather than getting zero or NaN. This task is only about naming, so I'm keeping it to pure renames that a reviewer can confirm at a glance. Bigger refactoring can be its own change.

Because these are local renames, nothing outside the affected methods should care. I still need to check that itemsInRange and lcrStatus don't collide with an existing local, parameter or field in those scopes. Shadowing a field would compile and quietly change which variable the code uses. I also need to catch every use of the old names. In the averaging routine that means the first Where for LoadKN, which is assigned with var and declares the variable, plus every later reassignment. Missing one would fail to compile, which is at least a loud failure. The Japanese section comments stay as they are.

There are no new edge cases, since every expression keeps its operands and order. The inclusive range arithmetic, the NaN/Infinity filters, the Any() guards and the early NaN returns for undefined or unsuccessful statuses all stay the same. Behavior that was already there also carries over unchanged. For instance, the capacitance formula still divides by XOhm even when it is zero, because the rename doesn't touch it.

Tests are mainly there to show nothing moved. For averaging, I'd feed a list where some entries in the range hold NaN or infinity for certain fields. Then I'd check that only finite values count toward each average, and that a field with no finite values in range keeps its prior Average value. For the helpers, I'd confirm that an undefined measStatus value and a defined status that doesn't map to SUCCESS both return NaN. A successful status should give the same numbers as before for a few fixed Rs, X and frequency inputs.